The ATC procedures panel is out of step with the current procedure types and control APIs. By default it should still show departures (SIDs), arrivals (STARs) and tracks, but not approaches. Each procedure's name should be drawn in its colour, top-left in its row. The panel should still fill the whole dialog on every update.

Right now the panel sets `ProcedureFilter` to `ARR`, `CUSTOM` and `DEP`. The comment above it says departures and arrivals are always shown and approaches are not. The procedure types are now named `STAR`, `SID` and `Track`, so I map arrival to `STAR`, departure to `SID` and custom to `Track`. I should check that `Track` really is the type custom procedures now carry, and that no approach type gets into the filter by accident. When drawing an item, the main text uses the `DrawString` overload that takes `ref bounds` and no alignment. I will pass `VerticalAlignment.Top` and `HorizontalAlignment.Left` explicitly. That way the procedure name lines up with the runway text, which is drawn from `bounds.X` and `bounds.Y` and stops one row height short of the right edge to leave room for the toggle glyph.

In `Update`, the code calls `Measure` with the current `Bounds` size to keep the panel filling the dialog. I will call `UpdateLayout` instead. I still need to confirm that `UpdateLayout` sizes the control to the whole dialog, because that behaviour must not change. A test should check three things: the default filter holds exactly `STAR`, `Track` and `SID`; item names are drawn top-left in the colour at index modulo the palette length; and after `Update` the panel still covers the full dialog.